The relational resolver tests in the desktop UI test project do not build against the current domain code. The RelationalInputLine constructor now takes one more argument than these tests pass. Other test helpers also still use enum members that have been renamed: user-group and user-info activity filters, the user-log sort column, and the external data source type codes. The test project needs to compile again, and each test should keep its current meaning, so the relational save and resolution paths stay covered.

Right now the relational tests build their input lines with five arguments: a row mode, a display value, an optional Value_ID, the prop type, and its Type_ID. The first two lines are in View mode and hold "1" with their existing value IDs. The third is an Add line with an empty value and a null ID, which the resolver has to fill in. RelationalInputLine now takes a sixth parameter, so every five-argument call fails to compile. That covers SaveRelationalWhenAddDocs, the sibling test that resolves from the stored relationship, and the custom fixture that resolves from the tree-node event.

The smallest fix that keeps each test's meaning is to pass null for the new argument everywhere. None of these tests sets up anything the new parameter would refer to. Passing null should keep the old behaviour, provided the constructor and resolver treat null as "not supplied". I still need to check the constructor to confirm that before I rely on it. I could add a default value on the constructor instead, but the signature belongs to the domain, and passing the argument explicitly makes it visible in each test. In the fixture I also need to check the PropValueState reference, because the doubled PropValueState.PropValueState.RowMode form there is unclear. A using alias is probably the cleanest way to keep it resolving.

The same build break reaches the standard helpers, which use renamed members. All_Records becomes ALL and Active_Only becomes ACTIVE. UserLogId becomes LogId. The ExternalDataSource_Enum codes move to ExternalDataSourceTypeEnumList, where ODBC_Datasource and Web_Endpoint replace ODBC_Database and WebPoint. Once it all builds, the tests should still show that the blank third line gets its value from the chain, and that the two View lines keep their "1" values and IDs.